The value read from field 18 of each vehicle entry goes by a different name in every script. The names include Winkl, openThis, SollStellung, wink, maxOffn, oeffnWinkl and speedRes, which mix German and English and sometimes mislead. The same concept should have one clear English name everywhere, so the door-opening code reads consistently and is easier to maintain.

In this block the code reads the door index from vehCodes[1] and the current angle of that door, then takes the string in vehCodes[18] as Winkl. If the door is below that target, it steps the angle by vehCodes[17] every 20 ms. It stops and calls Open() once the angle reaches the target. The German "Winkl" says nothing about what the angle is for. The sibling scripts use other names for the same field, and speedRes is plainly wrong. I'll rename it to lightsAngle here and in the other scripts, which probably all parse the same entry layout.

This is a rename and nothing more. The value is still parsed with Single.Parse and InvariantCulture at each comparison, and the loop and break conditions stay exactly as they are. I'm leaving the repeated parsing and the other odd names, such as Wert and rund, untouched so the behaviour can't shift. Nothing needs a new test. I only need the project to compile and every reference to the old local name to be replaced, and a quick door-open check in game would confirm nothing changed.